The rubber-band outline drawing code calls GDI with bare numbers: pen style 2, raster op 10 and background mode 1. Comments like "// R2_NOTXORPEN" and "Style 2 is a dotted 1 px black pen" are the only explanation, and many call sites have no comment at all. Some places already use the named WndAPI values. Every outline-drawing routine should use the named GDI values so the intent is readable and consistent across the codebase, with drawing behaviour unchanged.

Right now the outline routines in this file take the HDC from the Graphics and call CreatePen(2, 1, RGB(0,0,0)), SetROP2(hdc, 10) and SetBkMode(hdc, 1). Then they select the pen, stroke the outline with MoveToEx/LineTo, and restore the saved modes before the HDC is released. The numbers are the Win32 values for a dotted pen, NOT-XOR mixing and a transparent background. A reader only knows that from trailing comments, and those are missing in several places. WndAPI already exposes PS_DOT, R2_NOTXORPEN and TRANSPARENT, and a few call sites use them. So the fix is a swap at each call site, not new declarations.

I want the existing named members, not local constants or an enum cast. One other site uses a nested R2_XORPEN enum and a BkMode enum, but copying that here would add casts and mix two styles. The plain int constants fit the signatures the literals already satisfy. The inline comments that only restate a constant's name, such as "// R2_NOTXORPEN" and "// TRANSPARENT", become redundant and can go. The longer explanations of why NOT-XOR erases on a second draw are still useful and stay.

The one risk is a wrong value. PS_DOT has to equal 2, R2_NOTXORPEN 10 and TRANSPARENT 1, or the erase-by-redraw trick breaks silently. I should confirm those values in WndAPI. The same swap applies in the other files with identical blocks. A test should check the three constant values, and that drawing an outline twice leaves the pixels unchanged.